The FTP file-system tests never check the certificate callbacks over explicit TLS. `QuickFtp.GetFtpContents` and `QuickFtp.Delete` accept a callback for the server's certificate and one for the server's request for a client certificate, but no test shows that these callbacks are called, or that the answer the received-certificate callback gives actually decides whether the operation goes ahead. I want a test against a TLS-enabled test server that covers listing, deleting and a rejected certificate, so regressions in this path are caught.

The tests in this file drive `QuickFtp` against a local `FtpServer` and check the results on disk with `m_server.PathOf` and `Files`. None of them turns on TLS or passes certificate callbacks. The callback parameters on `GetFtpContents` and `Delete` are therefore unexercised. In particular, nothing checks that the `VerificationAction` written through the ref parameter of `CertificateReceivedCallback` is honoured.

I'll write one test that creates its own `FtpServer` with a "--tls" argument rather than using the shared `m_server`, so the plain-text tests are unaffected. I still need to check that the test server helper supports that argument and presents a certificate with subject "CN=127.0.0.1". The received callback records each certificate's subject and sets `action` from a local variable, so one pair of lambdas can first accept and later reject. The required callback just counts calls. I'll use `AuthenticationMethod.Tls` with `DataChannelProtection.Private` so the data channel is encrypted too. `VerificationFlags.None` keeps the library's own checks from being the deciding factor.

The test will check four things:
- Listing with "*" returns both files. I'll sort the names with an ordinal comparer because listing order isn't guaranteed.
- The received subject list contains "CN=127.0.0.1", and the required counter is above zero.
- `Delete` with "*.log" leaves only a.txt.
- After `answer` is switched to Reject, a `Delete` with "*" throws. I'll use `ThrowsAny<Exception>` because I'm not sure which exception type the library raises. Afterwards a.txt must still be on disk, which proves the rejection stopped the operation before anything was deleted.

Whether the server always requests a client certificate depends on the helper's TLS setup, and that needs a look.